The language service still hardcodes the settings file name and the default culture code as string literals in a couple of places, even though the class already has named values for them. Everything should use a single definition so the values cannot drift apart.

Right now SettingsPath combines SettingsFolder with the literal "language.json". CurrentCultureCode starts out as the literal "en", and its doc comment promises it always holds a normalized supported code. The class probably already has SettingsFileName and DefaultCultureCode for these same values. If either one changes later, these two spots would silently keep the old literal. The settings path could then point at a different file than other code expects, or the startup culture could differ from the fallback used elsewhere. I'll point both spots at the existing names rather than add new ones.

One trap is static initialization order. SettingsPath and the CurrentCultureCode initializer both run during type initialization. If SettingsFileName or DefaultCultureCode were a static readonly declared further down the class, it would still be null when read. So I need to confirm both are const, or declared earlier. Behaviour should otherwise stay the same. A test should check that CurrentCultureCode equals DefaultCultureCode before Initialize runs, and that the settings path ends with SettingsFileName.